Cost centers (centrocosto) are checked against the wrong permissions. Inserting, updating and deleting them asks whether the user holds "Cargo" rights rather than cost-center rights. So people allowed to manage cost centers can be turned away, and people who hold only position rights can edit cost centers. Saving also fails when the cost center type arrives as an empty string rather than null, though the field is optional. Cost center operations should follow cost center permissions, and an empty type should be stored as 0, the same as a missing one.

The insert, update and delete methods in this class each open with _contexto.Motor.Seguridad.Permiso("Cargo", ...) using "I", "U" and "D". The rest of each method deals with cost center records. The comment on CODCENTROCOSTOTIPO and the detail-row check before deletion both point that way. The module name is probably left over from the class this code was copied from. I plan to change all three calls to check "centrocosto" and keep the action letters. I still need to confirm that the security setup registers the module under exactly that name and casing. If it does not, every user will be denied.

The type field has a second bug. The comment says Convert.ToDecimal on a null string yields 0, and for null that holds. But an empty string throws a FormatException, and forms and JSON binding often send "" for a field left blank. Both the insert path and the update path call Convert.ToDecimal(posicion.CODCENTROCOSTOTIPO) directly, so both break. ZONA is already handled with a string.IsNullOrEmpty check. I will use the same check for the type: null or empty becomes 0, and anything else still goes through Convert.ToDecimal.

I considered decimal.TryParse with a fallback to 0. I rejected it because it would quietly store 0 for bad input such as letters, where the caller should see an error. Keeping Convert for non-empty values preserves that behaviour. One edge case remains. A string of only whitespace is not caught by IsNullOrEmpty and will still throw. I am leaving that as it is rather than widening the rule. The existing comment about null still describes the outcome correctly. NIVEL and CODARBOLFORMATO use the same conversion pattern, but they are not part of this task.

Tests should cover four things. A user with centrocosto rights but no Cargo rights can insert, update and delete. A user with only Cargo rights is refused. An empty CODCENTROCOSTOTIPO saves as 0 on both insert and update. A non-numeric type still produces an error.